Two user flows have no test today. In the search dialog (dlgRecherche), pressing ESCAPE in the hit list and then searching again should bring back the result grid rather than an empty or closed pane. The grid's loan-status and media-type columns should show their pictures by file name. In the keyword dialog (dlgSWort), double-clicking a keyword should ask for the new word and save the answer to the database. Both flows should be run from the VO console the way a user would, so that a regression in either one shows up.

The J-series tests in this class already drive dlgRecherche from the console: pick a tab, set the full-text field, click pshSuchen, then look at the printed screen. None of them presses ESCAPE inside bDataBrowser_Recherche. ESCAPE is the risky key here. It goes to the result pane's QueryClose, and if that pane ever agreed to close, the next search would have nowhere to draw its rows. I want a test that does exactly that sequence: search for "Krabat", press ESCAPE in the grid, search again, show. Then it checks that the last "Treffer [dtaMedien_Recherche]" block still reports "42 columns, current record 1".

The picture columns need setup. The loan-status images probably resolve under a "\pics\" path appended to DIR_MEDIA_PRG. The media-type image is probably named from the media code's text and looked up in DIR_MCODEPICS, so "Buch_t.jpg" needs ladeMCODEs to have run first, as it does at start. I create a fresh temp folder and write empty files with those literal names into it. I point both globals at the folder for the duration of the test. In finally I put back the values read with GetGlobal and delete the folder, so other tests see the environment unchanged. Since the dialog is driven mid-test, I also swap VO.Screen.Output to a local writer and restore the class's Screen afterwards. The row assertion is a regex: "<Leihstatus0.jpg> | <Buch_t.jpg> | 1000002 | … | Krabat |". It pins that pictures are printed by file name only and that the current-row marker sits on the first record. I leave the middle columns loose so unrelated column changes don't break it.

The keyword case is separate. psBBrowser_SWORT edits a word on double click through FabInputBox, and nothing checks that the prompt appears or that the edit is written back. I build a bare DialogWindow named "dlgSWort" and place the grid at id 104. I give it the hyperlabel brwSWort so the console can address it by name, and feed it a psAdoServer over swort for one invented INVNUM, 1000003. The row itself comes from a direct INSERT through the shared ADOCONNECTION.

I considered calling the grid's double-click handler or QueryClose directly. That would skip what matters: that the console's dblclick and key commands reach the right control. It would also skip the input box's prompt going out on the screen. The neighbouring suites are moving the same way, towards console-driven flows with pick, drag, menu and focus. Going through the console keeps these tests in line with them.

For input I hand VO.Screen a reader holding "Phantasie\n". I assert that the fixture's screen shows "[Schlagwort editieren] Bitte ändern Sie das Schlagwort: (Fantasie)", with the old word offered as the default. Then a fresh dbQuery reads WORT back; I trim it, since the field is probably fixed width. In finally I reset Input to an empty reader so a later dialog doesn't consume leftover text, and I delete the inserted rows for that INVNUM. The delete runs whether or not the assertions pass.

Edge cases worth minding: the ESCAPE search output contains two result blocks, hence LastIndexOf. Line endings are normalised by stripping "\r" before matching. The invented inventory number must not collide with fixture data, which 1000003 probably avoids, though that still needs a look at the seed data.